The labour screen's capture-target list, opened from a grab button, builds its rows from the friend-list row type. Those rows lack the go button and the capture-battle behaviour of the labour screens' slave rows. The list should use the labour-screen row, so tapping a listed target actually starts the capture fight.

Right now selectMessage declares PvpPrefab as a friendListDisplayer, and its rebuild coroutine instantiates and casts each row to that type before calling Inti. The test scene builds a hand-made "TargetRow" prefab with avatar, name, info, cost and attack labels. The capture flow (OnClickBut1 spending battle energy and entering gameMode 20) lives on SlaveDisplayer. That is why the battle test has to fabricate a row by hand instead of reaching it through the grab button. The fix is to retype PvpPrefab and the instantiated rows as SlaveDisplayer and point the scene's prefab at the existing Scenes.SlaveRow builder. I won't keep a second target-row layout.

The world test that looks up rows by type must switch to SlaveDisplayer, still checking that "Fay" appears and "Sam" does not. Its nameLabel lookup probably works unchanged, though that is worth confirming. The battle test should tap LabourButton and Grab0, wait for the row whose myFd.userID matches the target, and tap its btnGo. That pins down that the real list drives the battle.